Two local names in the evaluation question code hide their meaning. `savedAnswer` holds a yes/no flag but reads like an answer object, and the lambda parameter `x1` says nothing. Readers misjudge what the saved-state check does. Clearer names are wanted, with no change in behaviour.

When restoring single-choice state, the code computes `savedAnswer` as a boolean from `savedQuestions.Any(...)` and passes it to `SetAnswerState`. The name suggests an answer object or id, which is misleading, especially next to the comment explaining that the match spans all saved rows for the evaluation and object. I'm renaming it to `wasSaved` so it reads as the flag it is. In validation, `FirstOrDefault(x1 => x1.Selected)` gets a descriptive parameter, `answer`, which matches what `Answers` holds.

Both are pure renames in local scope. Nothing else uses these names, and the matching logic stays as is, including its cross-row behaviour, which the comment documents. I'll check that no other local in the enclosing lambda or method is already called `wasSaved` or `answer`, since that would clash. No new test is needed. The existing restore and required-question validation behaviour should pass unchanged.